The lazy navigation properties on our models pass inconsistent query fragments to the DTO `_X` loaders. They use bare filters, "and ..." clauses, wrong column names and odd table aliases, so related records load wrongly or not at all. Each one should load the referenced row by its key in a single uniform form.

Here `SupportSupportFK` returns null when `SupportFK` is null. Otherwise it calls `DTO.Support_X` with " WHERE joinsupport = " plus the key, and takes element zero. That fragment filters on a column named `joinsupport`, which is unclear and probably not the support table's key. The other navigation properties are just as inconsistent: some pass "and EntryID=", some a bare "Id=" or "HostCompanyFK=", some alias-qualified WHERE clauses. The loaders seem to expect a complete statement. So I'll make this one pass a full query, "SELECT * FROM tbSupport WHERE EntryID = " plus `SupportFK`, matching what the sibling models now send to their own tables.

I keep the null guard and the cached `_supportSupportFK` as they are. Indexing [0] still assumes a row exists, so a dangling key would still throw. A test should check that a Support loads by EntryID and that a null FK yields null without a query.